The market panel's tier tabs have no test coverage. The tabs that switch the item list and those that switch the bag both need a test driven through the real UI. The test should show that choosing a tier moves the list's page and the bag's tab together, and that the other tabs and indicators follow.

Today the economy tests cover buying items, but nothing exercises the market's tier tabs. The sibling test files are moving toward driving real UI paths by clicking, toggling and tapping instead of calling handlers directly. Following that, I open the market from NewMainPanel's marketPanelBtn and wait until MarketPanelPageVersion shows its seven items. I then turn on advanced_jyh under the MarketPanel clone by its path rather than setting isOn in code, so the actual toggle listeners run.

The test has two parts. After advanced_jyh, DF.marketPanelIteamPage should be 8, meaning tier three's first page. The list's advanced toggle should be on, iteam_jyh off, and advanced_jyh's "line" child active. Next I turn on tipNodes/common, the bag's second tier. Then the page should read 3, packBackTipSelectNum_Market should be 1, common_jyh should be on and advanced_jyh off. That pins the coupling between the two tab groups. I compare each part as one tuple so a failure shows the whole state at once.